The test host can tap, type, pick list items and long-press, but it has no way to trace a finger across a view. Because of that, no test can draw on the tagger's video area, so a test cannot confirm that a stroke drawn in the sector editor ends up saved in the stored match. The host needs a command that drags a finger across a shown view from one point to another, in that view's own pixels.

At present the host's command switch handles taps, typing, list items and long-presses, and each of these finds its view by ID. Nothing in it produces a stream of motion events. The player view is starting to send the video container's Touch events to the drawing view model, so a test can only put a stroke into a key position's drawing document if the host sends real touch events to that view. I want a "drag" command that takes an ID followed by X0 Y0 X1 Y1. The coordinates are in the view's own pixels, which is the space a touch handler on that view sees.

I will pick the first shown view that matches the ID, the same lookup "hold" uses, and throw if none is shown. The four numbers come from the rest of the arguments, and the command fails with a usage message unless there are exactly four. To behave like a finger, it sends a down event, then moves along the straight line between the points, then an up event: eleven events interpolated from step 0 to step 10, spaced 16 ms apart in event time, all sharing one down time. I dispatch each event through DispatchTouchEvent on the view itself rather than injecting at the window, because that keeps the coordinates local and reaches the Touch handler. A test should pick the scribble tool, drag on playerVideoContainer, check that the reply is "dragged on playerVideoContainer", and then check that the key position's drawing document has one child. I also need to add the command to the help text.